The bubble-line filling code carries small readability snags: a redundant cast on a null argument, loop variables whose names do not match their meaning, and a needlessly roundabout boolean expression. Tidy these up so the code reads plainly, with identical behaviour on screen.

In the bubble fill, LeftRow.FillBubbleLine is called with a null first argument cast to Sprite. The other call in the same method passes _bubbleInfo.buildingIncom there, which is used as a bool. A null cannot bind to a bool, so the cast looks like noise. The catch is overload resolution. If FillBubbleLine has more than one overload whose first parameter accepts null, dropping the cast makes the call ambiguous and it no longer compiles. It could also bind to a different overload. I still need to check every FillBubbleLine signature before I remove it. The last argument, 0, and the following SetActive that relies on activeSelf and timesLeft > 0 stay as they are.

The same pass covers the row classes. In one, enough really means the slot is shown. In the other, dictSize counts image/text pairs, not a dictionary, and `i == 0 ? false : true` is just `i != 0`. Renaming these and simplifying the expression keeps the logic identical, so the clone-on-overflow path and slot hiding are unchanged. A test should pin down that LeftRow shows only when timesLeft is above zero and that it still takes the sprite overload.